When a floor has more than one wall, brace or earth-wall element in the same direction, the combined ground-floor wall list is wrong. Every entry taken from a given kind ends up holding that kind's last element, so distinct positions collapse into copies of one. This holds for X walls and braces, and for Y walls, braces and earth walls. Whatever reads this list sees duplicated walls in place of the real ones, which puts wall quantity and placement results at risk. Each entry should hold its own element, in the order the kinds are listed.

The code builds array2 for the X direction and array3 for the Y direction on the ground floor by joining three tables in order: the wall table, then the brace table, then the earth-wall table. The running total coun grows by each table's count. An outer loop walks num over the slice of the combined array that belongs to one table. Inside that loop sits a second loop that runs over every row of the source table, and it writes into the same array2[num] (or array3[num]) row each time. When it ends, each destination row holds the last source row of its table, ichi at that table's own count. The real positions of all earlier elements are lost. With one element per table the fault does not show, and that is probably why it went unnoticed.

The fix gives each destination row exactly one source row. For the wall slice the source index is num itself. For braces it is num minus the wall count. For earth walls it is num minus the wall and brace counts. These offsets match the start values the outer loops already use. I could add a separate counter, or loop over each source and add an offset to the destination. Deriving the index from num changes the least: the outer loop bounds, the running coun and the block body that copies the columns all stay as they are. The inner brace block stays as a plain scope, so the copy statements are untouched.

Edge cases: when a table's count is 0, its outer loop does not run, so no index is computed and nothing reads past the table. The indices always fall within 1 to that table's count, because the outer bounds are the cumulative sums. All six places need the same treatment. I should also check whether any other floor or direction builds a combined list with the same nested pattern.

A test should place at least two elements of the same kind at different coordinates, for example two X panels or two Y braces. It should then check that the combined array, or whatever result reads it, holds both distinct positions in order, with braces after walls and earth walls after braces. A house with one element per table cannot tell the old behaviour from the new.